A reply from the device that declares a data length of zero is never treated as complete. The receiver keeps filling its buffer, and the response and connection are never flagged. Such replies must finish cleanly. Separately, sending text should convert the charset only when the caller asks for it.

In the receive state machine, state 1 reads the length byte into `bin`, stores it in `m_RecDataLen` and moves to state 2. State 2 writes the incoming byte into `m_RecData`, increments `m_RecDataIndex`, and only then compares the index with the length. With a declared length of 0, the index is already 1 at the first comparison and never equals 0. The reply is never completed and later bytes keep going into the buffer. Comparing before storing in state 2 would also be wrong, because it would swallow the next frame's first byte. So I handle a length of 0 directly in state 1. Under `m_locker`, I set `m_ConnectionFlag` and `cs.ResponseFound`, then reset `m_RecState` to 0. I also correct the state-2 comment to match. A test should feed a zero-length reply and check that `ResponseFound` is set and that the following frame still parses correctly.

In the text-sending path, `ConvertText` currently runs on every encoded string. I make it depend on `convertCharset` so callers can send bytes without conversion. I still need to check where that value is declared and what default existing callers get. Sending with conversion on and off should both be tested.